Code outside InvoiceForm needs to read and set some of the form's invoice state: the action code, the formatted invoice number and the search mode. Today these are private fields, so no caller can reach them. They should be accessible from outside the form so that other parts of the application can drive it and read its state.

InvoiceForm keeps ActionCode, FormattedNumber and SearchMode as private class-level fields, with ActionCode and FormattedNumber defaulting to "" and SearchMode to 1. Nothing outside the class can touch them. The need is for another caller to set or read these values directly. The smallest fix is to change their access to Public and keep their names, types and initial values. Wrapping them in properties would add code with no benefit here, because the form already uses plain fields everywhere. The class is Partial Friend, so in practice the fields are reachable only within the assembly.

The same partial class has another part declaring CustomerCode and InvoiceNumber with Dim. These need to become Public in the same way, so the whole set is exposed together. I still need to check that no local variable or parameter shadows these names in ways that would now confuse callers. A test should set ActionCode and SearchMode from outside before the form loads, then confirm the form uses those values and that FormattedNumber can be read back afterwards.